The construction-queue handling in PlanetConstructiblePanel, and code in several other classes, is full of redundant explicit casts. Examples are casting a planet's GUID to GameEntityGUID where it is already that type, wrapping format arguments in object, and casting null. The casts add noise, hide the real types and make the code harder to read and review. The wanted outcome is the same behaviour with the casts removed wherever the compiler can infer or implicitly convert the type.

In PlanetConstructiblePanel, both the direct path (no confirmation needed) and the message-box Ok path build an OrderQueueConstruction. Each passes (GameEntityGUID)this.ColonizedPlanet.GUID twice, once as the context and once as the target. The sibling changes drop the same kind of cast, for example (GameEntityGUID) this.alliances[index].GUID compared against a GameEntityGUID. That suggests GUID properties across the codebase probably already return GameEntityGUID, or something implicitly convertible to it, so the cast changes nothing. I drop the casts at both call sites and leave the rest of each handler as it is: PostOrder, AcknowledgeConstruction and the OnCloseConstructiblePanel message all stay unchanged. The same treatment goes across the other classes: object boxing in format calls, typed nulls, lambda delegate casts, and upcasts like (Order) or (IGameEntity).

Removing a cast is not always neutral, so I check each case. If ColonizedPlanet.GUID were some other type with an explicit-only conversion, or if OrderQueueConstruction had overloads where the cast picks one, removing it would fail to compile or change which overload is bound. The compiler will catch the first problem. Overloads still need a quick check. The ternary in DepartmentOfEducation needs care, because without the object cast the two branches must still have a common type with null. The removed float cast in the hero-unlock ratio also needs a look: if GetPoints and HeroUnlockThreshold could both be integers, the division would truncate. There is no new behaviour to test. A build, plus a check that queued constructions still target the colonized planet, is enough.